The sale tests in the PC-POS test suite each start a simulated terminal and then wrap the whole test body in try/finally just to stop it again. That makes every test twice as deep and hides what it checks behind cleanup noise. The two serial-number tests also repeat the same setup on separate ports. I want cleanup of the simulated terminals done once for the whole test class, so each test reads as setup, action, assertions. The matched and mismatched serial-number cases should be covered in a single test. Coverage must stay the same: every assertion still holds and every terminal still gets stopped.

Right now the static helper Terminal(port) builds a PosTerminal with HolderTime 100 and a StringWriter screen, starts it, and hands it back. Each test that uses it then puts its whole body inside try and stops the terminal in finally. In SyncSaleReturnsTheTerminalsAnswer, AsyncSaleGivesTheAnswerToTheJobAndTheEvent, the abort test, the SaleId/multi-merchant test, the two serial-number tests and the card-holder-cancel test, that scaffold is most of the text. In some tests the terminal variable exists only so finally can reach it.

The cleanup belongs to the test class, not to each test. xUnit creates a fresh instance of the class for every fact and calls Dispose afterwards if the class implements IDisposable. So I make SaleTests implement IDisposable and turn Terminal into an instance method. It records each started terminal in a readonly list, and Dispose calls Stop on everything in that list. Teardown then runs whether the test passes or throws, the same guarantee finally gave. I prefer this to a shared class fixture because the tests use different ports and need per-test terminal settings such as HolderTime, SerialNo and HolderCancels. A fixture would share state between tests. Keeping the list per instance also covers any test that happens to start more than one terminal.

With that in place I drop every try/finally. Apart from the merged serial-number test, the assertions themselves stay exactly as they are. Tests that never read the terminal again can just call Terminal(port) and ignore the result; the async test does this. The card-holder test can set HolderCancels directly on the returned terminal. The abort test still raises HolderTime to 20000 after starting the terminal. The original test also set it after Start, so that order is unchanged.

I merge the two serial-number tests into one, SaleRunsEncryptedUnderTheTerminalsSerialNumberAndEndsAfterMaxRetryUnderAnother, on port 19105. It first sells with PcPosSerialNo "Serial-0042", matching the terminal, and expects Success plus "Amount 12000, invoice 1001" on the screen. Then, on the same business object, it switches PcPosSerialNo to "Serial-0043" and expects MaxRetry plus "frame refused: NACK". Port 19106 then goes unused.

This merge has an edge I need to think through. The second sale reuses both the terminal and the PcPosBusiness after a completed sale. So the terminal must accept a new connection after the first exchange, and changing PcPosSerialNo between calls must affect the next frame's encryption. If the business caches the serial or a derived key, the mismatch half would wrongly succeed. I should check how PcPosSerialNo is consumed before relying on it. The screen checks also become cumulative. ScreenShows presumably searches the whole StringWriter, so the second assertion only proves the NACK text appears somewhere. That is fine, because the successful first sale should never print "frame refused". Still, any stray NACK during the first sale would now go unnoticed in the second check.

Nothing outside this file needs to change. Business(port) stays static because it holds no terminals. The tests should pin down the same outcomes as before: the sync sale answer fields, the async job result being the same object the event raised, an abort reporting CanceledByClient and sending EOT, the option strings, the serial-number success and MaxRetry paths, and CanceleByRemote when the holder cancels. On top of that, every terminal must be stopped once Dispose runs.